The GTM view and model code has small readability problems: a temporary variable used only once, redundant parentheses around `as` casts, and a field assigned null just before it gets its real value. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

In the view's setup, a `GridLength` local named `width` is created only to be assigned to `Column2.Width`. I can pass `new GridLength(0)` straight in. In `OnCreate` and `buttonSimulate_Click`, the `_model.Module as GTMBlock` casts are wrapped in extra parentheses. The handler even has a doubled pair around the cast before calling `SetupAndRunSimulation`. One pair is enough where a member is accessed on the result of the cast. Where the cast is only assigned to a local, no parentheses are needed.

The same clean-up applies in `GTMModel`. `Init` has the same redundant parentheses around its cast. The constructor sets `m_data = null` right before `m_data = new GTMData()`, and the first assignment is dead. None of this changes meaning. The column width stays 0, and the null checks and calls stay as they are, so existing behaviour, including how a failed cast is handled, is unaffected. No test needs to change. A build and a quick check that the column still starts collapsed and Simulate still runs should be enough.